Triggering the heal (cure) or miss effect for the single main unit, me or enemy, means passing a team-slot argument of -1 at every call site. That is noisy and easy to get wrong. Callers should be able to start these effect coroutines for the main unit without naming a slot.

Today cure and miss in GameSkillEffect take (n, k, target). A negative k means the single me or enemy entry, and k >= 0 indexes a team slot. Nearly every call for the main unit has to spell out -1, and passing the wrong value silently reads a team member instead. I want a two-argument form, (n, target), for the common case, and I want the three-argument version left exactly as it is.

A default parameter is the obvious alternative, and setPlayRecord gets one (k = -1) because it is just (n, k). Cure and miss, though, have target after k, so k can't take a default without reordering the parameters and breaking every existing caller. A one-line overload that forwards with -1 is the clean fit. Because the overload returns the inner IEnumerator directly instead of yielding, it behaves the same inside StartCoroutine.

The same shortcut goes onto the other effect, skill and score coroutines that share this signature, so callers see one consistent shape. A test should check that cure(n, target) and cure(n, -1, target) pick the same data and UI side, and the same for miss.